When archiving to a ZIP file, a source file that vanishes before it is added, or a delete request for an entry the archive lacks, leaves the ZIP file open. Later adds or deletes on the same archive then fail until the handle happens to be freed. The archive should always be released, so one bad file does not break the rest of the run.

In the ZIP helper, CreateZIPFile, the add method and DeleteFromZIPFile each open a ZipArchive inside a try and call Dispose only as the last step before returning true. If CreateEntryFromFile throws because the source file is gone, or GetEntry returns null for an unknown name and the Delete call throws, the catch returns false and Dispose never runs. The archive's file handle then stays open until the garbage collector releases it, so the next Update-mode open on that ZIP probably fails and the archiving run loses files.

I could add a null check for GetEntry, but that covers only one path. Wrapping each ZipArchive in a using block closes it on every exit, so I'll do that in all three methods and keep the existing return values. A test should archive to a ZIP with one expected source file deleted first and check that two files are still archived. It should then check that deleting a missing entry returns false and that a following delete of "2019/03/a.jpg" still succeeds, leaving only c.jpg. A similar rename-to-ZIP test that reopens the archive exclusively also belongs with this.